The lithology legend and the assay legend each carry their own copy of the same column-drawing logic: title, a filled box and label per code, column width, and the move to a new column. The two copies have already drifted. For example, the assay legend never disposes the brushes it creates. I want both legends to share one layout so they stay identical and later fixes land in both.

Both DrawLegend methods do the same thing. Each one draws a title at left/top, scaled by DpiX/100 on both axes, then steps top down by the title height plus 5. For each code it fills a Box-sized square and writes the label beside it, advancing top by Box + 5. It then sets right to the width of the longest label (measured with Font) plus 20 plus Box, raises bottom to top, and, when LegendNewColumn is set, shifts left by that width and resets top to starty. The only real difference is the brush: lithology calls Fill(rock) inside a using, while assay news up a SolidBrush from the code's Color and leaks it.

I'll put one protected generic method on the shared base class, constrained to BaseCode so Label is available. It takes the title, the list and a brush factory, and updates the four ref positions. A factory is better than passing a colour, because lithology's Fill may not be a plain solid brush. Both callers keep their own empty-list guard, since the width step dereferences the widest code. A test should check that top, bottom, right and left come out unchanged for a few codes, with LegendNewColumn both on and off.